In the year-management admin page, the add and edit handlers store the parsed year in a variable named `strTitle`. That name suggests a text title when the value is really an integer year. The name is misleading for anyone maintaining these handlers, so it should say what it holds. Behaviour must not change.

The add handler reads `years_txt.Text` and converts it with `Fun.Toint`, then passes the result to `E_yearbll.Insert`. The edit handler does the same and assigns the result to the `@years` parameter, alongside `@oldyears` taken from `Edit.CommandArgument`. In both places the local is called `strTitle`. That name reads as a string title left over from some other page, even though it is an int year. It sits right next to `edit`, which holds the old year, so a reader can easily mix up which value goes where in the update parameters.

I'm renaming the local to `years` in both handlers, to match the text box and the SQL parameter name. Each handler has its own local scope, so the same name in both can't clash. I'm keeping `edit` and `resultstr` as they are so the change stays small. No logic changes: the parsing, the `Insert` call, the parameter order and the redirect stay identical, so existing behaviour is what any test should confirm.